The proxy doesn't handle a request to an unreachable server cleanly. The worker thread for that connection ends on an exception, and the client is never told anything useful. Requests to a server that can't be reached should close the client connection without sending anything back. The proxy has to keep running afterwards and keep relaying other requests. The startup test should check for this outcome instead of just firing off the request and ignoring what happens.

Right now the relay method runs RecvRequest, SendRequest and TransferResponse inside a try/finally with no catch. A connection failure to the origin propagates out and kills the worker thread. The finally block then calls Shutdown on sockets that may not be connected, and that can throw as well. The startup test only opens a TcpClient, writes the request and drops it, so its comment says the worker "ends with an exception" and it never checks what the client receives. I'm adding a catch-all in the relay so a disconnect, name-resolution failure or connect failure ends only that connection. Each Shutdown will be guarded by Connected, with Close always called. I prefer this to catching specific socket exceptions, because the failure modes vary (DNS, refused, reset) and none of them should escape the thread.

The test should assert that Ask against the proxy, with a request to 127.0.0.1:1, returns an empty response. After that it should confirm that a normal relay through the same process still works. With Ask in use, the direct TcpClient code and the System.Net.Sockets using are no longer needed in this test file. I'm also rewording the summary and launch comment. They should say the exe runs from the build output because the dependent DLLs live there, not because of an .exe.config. Whether a config file is still produced still needs a look.